The example's wait loop polls the search's progress file while the kernel may still be writing it, and it reads with an ordinary read. That can collide with the writer and fail the install wait. It should read the progress file the way the service that reads it does, so the kernel can keep saving.

The loop waits up to 100 iterations of 100 ms for the progress file to contain "<Percentage>100<". It checks with File.Exists and then File.ReadAllText. File.ReadAllText opens with FileShare.Read, so while the kernel holds the file open for writing, the open can probably fail with a sharing violation. That would throw out of the wait. It might also keep the kernel from saving while we hold it. The service that reads this file opens it with FileShare.ReadWrite, and the comment already says the loop mirrors that service.

I'll add a small private static helper that opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads it to the end through a StreamReader. The loop condition will use that helper. The final Console.WriteLine dumps still use File.ReadAllText, which is probably fine once the progress file has reached 100, but it's worth a second look. The test helper that parses the Stage and Percentage XML gets the same shared-read treatment. A partly written file may still not contain the 100 marker, which just means another poll. A test should pin down that polling succeeds while another handle has the file open for writing.